The device picker's display-text helper is named SetDeviceDisplayText, yet it sets nothing. It only returns the device's name, or an empty string when there is none. The name misleads readers. It should read as a getter, in line with the naming cleanup across the other components.

Right now the picker builds its OptionText parameter as a Func<XdOneDevice, string> that calls the private static SetDeviceDisplayText. That method is just an expression returning device.Name ?? "". It has no side effects and assigns nothing. The "Set" prefix suggests it mutates the device or some state, and that is wrong. The same cleanup is renaming other helpers to say what they return, such as GetPassResultColour and GetNotificationIcon, so this one should follow the same pattern.

I'll rename it to GetDeviceDisplayText and update the single call site in the OptionText lambda. The method is private, so nothing outside this class should reference it, though a quick search is cheap. Behaviour stays identical. A null name still shows as an empty string, and a test, if any, only needs to confirm that option text still shows device names and gives empty text for unnamed devices.